Two SQL query strings against vw_vmsserver are passed through String.Format even though they have no format arguments. This is needless noise and can trip static analysis. The queries should be plain string literals, with the same query text and the same behavior.

The cluster lookup builds two queries with String.Format and no arguments. One counts rows in vw_vmsserver. The other selects ObjectId, ClusterMemberId, ClusterState, HostName and IpAddress where IpAddress <> ?. With no arguments, String.Format only returns its format string. The one way it could differ is if the text held braces, which it would either reject or unescape, and neither query has any. So the wrapper adds nothing, and it makes a reader wonder whether something was meant to be interpolated into the SQL.

I'll assign the literals straight to strQuery. I won't reach for interpolation or concatenation. The second query already uses a ? placeholder, so the IP address is bound as a parameter, and that should stay. Nothing else needs to change. The query text is identical, so existing behavior around counting and fetching the other cluster member should hold. A test only needs to confirm that the non-connected node is still returned.